The campaign widget has fallen out of step with the APIs it depends on. It still checks the Facebook login through the old platform network interface, handles the Christmas lottery confirmation popup with outdated result and option names, and imports a device-settings namespace it doesn't use. It should build cleanly against the current login, popup and error-feedback APIs. Confirming a lottery purchase should also show the confirmation as a success message, not as an error, so players aren't misled after the purchase goes through.

Today CampaignGenericWidget compares CurrentLoginType against PlatformNetworkInterface.LoginType.Facebook. Other files in this same sweep are converging on TalsavikConnection.LoginType.Facebook as the single source for that enum: NewLobbyWidget, PopupInviteFriends, WidgetToastLayout and the scene's CheckFacebookLoginOrError all make that move. I align GetFacebookFriends with them rather than keeping a local alias, so every Facebook-login check reads the same. The condition stays an equality test for Facebook, so the behavior of the friend-listing path doesn't change.

The lottery confirmation popup's callback checks PopupGeneric.ResultCode.Yes and passes showCancel: true. The popup API now presumably calls these Accept and hasCancel, so I rename both. It's worth confirming that Accept is the value the popup returns for its confirm button, or RequestLotteryTicket would never fire.

After a successful ticket purchase, when lotteryPrice.Second equals the absolute amount, the widget requests the lobby action, closes, and calls ShowErrorMessage with the "PopupCampaign.ChristmasLottery.Confirmed" text. That text is good news, so I pass PopupError.FeedbackType.Success and the popup can style it properly. I need to check that ShowErrorMessage has an overload taking a feedback type. Calls without one should probably keep defaulting to the error style.

The TaldaRio.DeviceSettings using appears unreferenced here, so I drop it. Other unused usings are being pruned elsewhere in this sweep too.

A test should pin down three things. The Facebook branch runs only when the login type is TalsavikConnection.LoginType.Facebook. Accepting the lottery popup triggers RequestLotteryTicket with the selected value, and declining does not. The purchase confirmation shows with the Success feedback type.